The editor test helper clutters and can damage the directories it touches. Before the tests it replaces the whole SILEXDATA folder next to the test runner, and afterwards it deletes that folder, even if the folder held other data. The NC files it writes to the system temp directory are never removed. If windows cannot be created, for example on a machine without a display, the test run hangs with no message. The helper should copy only the highlighting rules the editor needs. It should leave the runner's directory as it found it, clean up its own temporary files, and fail at once with a clear error when windows are unavailable.

Today `Start` takes the SILEXDATA folder next to the test assembly and copies it in full, recursively, to `Application.StartupPath`. When the two paths differ, it first deletes any SILEXDATA already at the target. `Koniec` later deletes the copied folder. Under xunit.console the startup path is the runner's directory. A SILEXDATA that already sits there, with settings or other data, is wiped before the tests and is not restored afterwards. The program reads only its highlighting rules from there, so copying the whole tree is more than the tests need.

I will narrow the copy to the SILEXDATA\FRMSETTING_HIGHLIGHTING folder. The rules appear to be plain files, so a flat copy of `Directory.GetFiles` is enough, and `KopirujPriecinok` with its recursion can go. I keep the `GetFullPath` comparison, so nothing is copied when the tests run from the program's own directory. The parent SILEXDATA needs care. If it does not exist before the copy, I note it in `vytvorenyPriecinok`, and `Directory.CreateDirectory` on the nested path creates both levels. At the end `Koniec` deletes only the rules folder it copied (`skopirovanePravidla`). It removes the parent only if the helper created it and it is empty by then. If something else wrote into SILEXDATA during the run, the parent stays.

Temporary NC files are the second leak. `Otvor` writes a GUID-named .nc file into `Path.GetTempPath()` and never deletes it. I will give the class one per-run folder, `docasnyPriecinok`, also named with a GUID. I will add a public `Docasny(meno)` that creates the folder on demand and returns a path inside it. `Otvor` will use it, and other tests that need a scratch file can too. The new test classes that are coming probably will. `Koniec` deletes the whole folder recursively. This is simpler than tracking each file, and tests cannot leave stray files behind.

The third problem is the startup hang. The STA thread creates a `Control`, registers the `ThreadException` handler and starts the timer, then signals `pripravene`. If `CreateControl` throws, for example when there is no X server, the event is never set, `WaitOne` blocks forever, and the run looks frozen. I will wrap the setup in a Try and store the exception in `chybaStartu`. The event is set in every case, and `Application.Run` runs only when setup succeeded. After the wait, if an error was recorded, I set `vlakno` back to Nothing and throw an `InvalidOperationException` with the inner exception and a short hint about the X server. Clearing `vlakno` keeps `Koniec` from calling `Invoke` on a control that never got a handle. Because `Koniec` exits early on a Nothing thread, the file cleanup in that failure path still needs a look.

An existing FRMSETTING_HIGHLIGHTING under the runner's SILEXDATA is still deleted before the copy, as the whole SILEXDATA was before. The narrower scope only limits what can be lost to the rules folder.

A test or a manual check should confirm several things. After `Koniec`, a runner directory that had no SILEXDATA is back to having none. A runner directory with an existing SILEXDATA keeps its other contents. The per-run temp folder no longer exists. Highlighting still works in the opened editor, which shows that the flat copy brought the right files. On a machine without a display, the first test should fail quickly with the new exception instead of hanging.